When the skin dialog opens, the cell of the skin currently in use does not reliably show as selected and in use. Opening the dialog should mark the current skin's cell without errors, so players can see at once which skin they are wearing.

Right now the dialog's setup code looks up textGold and calls RefreshGold. It then finds _scrollView and immediately calls RefreshSelect with GameData.GetCurrentSkinId(). The comment there says this only has to come after _scrollView is found. That ordering is not enough, though. The skin items only receive their ids later, in OnBeginShow. At setup time RefreshSelect therefore compares the current skin id against items that have no ids yet. The result is probably no highlight at all, and possibly an exception while the dialog opens.

The fix is to move the RefreshSelect call to the end of OnBeginShow, after the loop that assigns the ids. RefreshGold stays where it is, since it only needs textGold. I will update the comment so it says why the two refreshes run at different times. I still need to check whether other paths that change the skin, such as buying one or a purchase that grants skin 12, rely on GetCurrentSelectId matching. A test should open the dialog, expect no exception, and check that skin 1's goUsing and goTouch are active.